Clearing the cache empties it without disposing the stored entries, so whatever they hold is never released. Swapping a key with itself fails because the key is removed before its entry is read again. Clear should release entries, and a self-swap should leave the cache unchanged.

Today Clear only empties the dictionary, resets CurrentCacheSize and raises OnCleared. The stored entries are simply dropped, and anything they own, probably bitmaps, waits on finalization. I'll dispose each value while holding cacheSyncRoot, before clearing. It still needs a look whether a caller holding a live reference from Get is affected by this disposal.

Swap reads entry1, removes key1, then reads cache[key2]. When key1 equals key2, that read hits a key that was just removed and throws. Adding the keys back in the other order wouldn't help; the removals are the problem. Assigning through the indexer after both reads works for distinct keys, and for equal keys it writes the same entry back. OnSwapped still fires either way.

Tests should check that Clear disposes every entry, and that swapping a key with itself returns true and keeps its entry.